When the file-configuration screen opens with the API option enabled, the API's root folder never loads. The API URL and token are saved and do show up, but the root folder field stays empty. Reopening the screen after saving should show the root folder from the API, as it did when it was saved.

While loading the configuration from the reader, the form sets CK_IN_API from IN_ConfAPI. It then checks whether the box is ticked and TXT_DS_URL is not blank before awaiting CarregarPastaAPI. Only after that does it fill TXT_DS_URL and TXT_NR_TOKEN from DS_URLAPI and DS_TokenAPI. On a fresh form the URL box is still empty at the point of the check, so the call is skipped. Even if it did run, it would see no URL and no token, since CarregarPastaAPI probably reads both from the text boxes. The fix is to assign the URL and token first, then do the check and the call. Null columns still become empty strings, and an empty URL still skips the call.

A test should reset GA_Config, turn on the API with the stub URL and token, and save a root folder that passes the folder test. It should then reopen the form, wait for "CONFIGURAÇÕES CARREGADAS.", and assert that CK_IN_API is checked, the URL matches, and TXT_DS_PastaRaiz holds the saved folder. The existing local-folder test also needs the same config reset so the tests don't affect each other.